The Xliff localization options store each mapping's resx path and two boolean flags, yet nothing reads them; only the xliff base name is used when creating a localizer. This dead state makes the options look more capable than they are. The wanted result is that only what is actually used is kept, and AddMapping's public signature and behavior stay the same for callers.

Today AddMapping wraps its other four arguments in an internal XliffMapping class and stores it in Mappings keyed by the enum type. The doc comment itself admits nothing reads the resx path or the flags. The factory's Create(Type) does a TryGetValue on Mappings and uses only mapping?.XliffBaseName, falling back to an empty string. So the class is a holder for one useful string plus three unused values. I could keep XliffMapping and just drop its unused properties, but a one-field wrapper adds nothing over a Dictionary<Type, string>. I'll store the base name directly and delete the class.

AddMapping keeps its five-parameter public signature so existing callers still compile. Its comment changes to say the resx path and flags are not used. The factory's lookup switches to an out string? and uses xliffBaseName ?? string.Empty. The empty-string fallback for unmapped types must still hold. Other readers of Mappings or XliffMapping probably exist only there, but I still need to search the project. A test should check that a mapped enum type resolves to its base name and that an unmapped type still gets the empty base name.